The scanner window still depends on business-entity namespaces from the DbQuery and EntireDbScanner projects. It also uses a batch state for a fresh batch that does not match the one the rest of the scanner now uses. Batch handling should rely on the scanner's own batch states. Stepping a batch back to the unchecked state should clear document verification and both image-OK flags again. A repaired row that is reset should show as unchecked.

When a batch is stepped back, this window takes DbScannerHelper.GetPreStatus(batch) and compares the result with BatchState.Reviewed or BatchState.Initializing. On a match it resets verification and the image-OK flags on every document. Elsewhere, a row that was in Repair is reset by writing BatchState.Initializing into its Status cell. The sibling grid code now enables its editing menu for BatchState.Unchecked where it used to check Open. So the starting state of a batch is Unchecked, and this window should use the same value. Otherwise stepping back to the start would stop clearing the flags, and reset rows would show a state the menu logic does not accept. I am using the existing Unchecked state rather than adding an alias, so there is one name for a fresh batch. The using directives for DbQuery.BusinessEntity, DbQuery.Common and EntireDbScanner.EntireBusinessEntities look unused here, so they go. I still need to confirm the file compiles without them.

The comment above the reset still says "Initializing" and should be reworded. I also need to search the project for leftover Initializing or Open references, and check how batch states already saved are read back. A test should step back to Unchecked and to Reviewed and assert that verification and both image-OK flags are cleared. It should also assert that resetting a repaired row sets Status to Unchecked.